The subtypes COM interface exposes only the subtype field index and name and the subtype enumeration. Callers cannot read or set the default subtype code, or set a field's default value for a given subtype. Both are needed for full subtype handling on tables and feature classes.

Today ISubtypes is a ComImport interface that declares SubtypeFieldIndex, SubtypeFieldName and Subtypes, and nothing after Subtypes. Calls go through the COM vtable, so the order of members matters. New members therefore belong at the end, after Subtypes, and I must not reorder the existing ones. Whether the native interface really places them there still needs a check. I'll add a DefaultSubtypeCode property with get and set, plus a set_DefaultValue method that takes a subtype code, a field name marshalled as BStr, and the value marshalled as a VARIANT (UnmanagedType.Struct). All are marked MethodImplOptions.InternalCall, so the file needs a System.Runtime.CompilerServices import.

Every class that implements ISubtypes must gain matching extern explicit implementations, or it will no longer compile. The table and feature-class types need this, and other implementers probably do too and still need a look. A test should set DefaultSubtypeCode and read it back, and set a per-subtype default and confirm it takes effect.